The TPortStatus enum carries two names for the same states: New and NotReachable are aliases of NEW and NOTREACHABLE. The controller, comments and tests mix the two forms. Please settle on one spelling for each state and drop the duplicate names. The aim is an unambiguous set of status values and consistent code.

Right now TPortStatus has NEW and NOTREACHABLE, plus the aliases New = NEW and NotReachable = NOTREACHABLE. The controller uses the alias names in several places. It sets TPortStatus.NotReachable when readTPortParameters returns null. It compares against NotReachable before disabling the settings buttons. It assigns New to freshly discovered broadcast entries. The tests assert on New and NotReachable. Because the aliases share values, behaviour is identical, but a reader can't tell which name is canonical. I keep the uppercase members because they are the defined ones, and I remove the aliases rather than the originals. That avoids renaming whatever is serialized or persisted under those values.

Removing the aliases breaks every reference to them. So the controller, the comments that mention NotReachable, and the tests all switch to NEW and NOTREACHABLE. Other files outside this set probably also reference the aliases and still need checking. The tests should keep pinning that a newly discovered port reports NEW. They should also pin that a failed read yields NOTREACHABLE alongside the pre-configuration and button-state effects.